The Workflow page's Notification dialog only keeps its settings for the current session. Which items are shown, their order, whether the dialog auto-closes, and the closing time are all lost once the options window closes or the program restarts, because no option stores them. These values should be saved with the other workflow options in the options file, so they persist and the Apply button reflects changes to them.

Right now WorkflowSettingUC keeps the notification values in a Hashtable keyed by the dialog's property names. It seeds that table in its constructor from two string arrays: every item gets its Reset order, and five items are marked shown. The dialog is filled by reflection from the table, and what OK returns goes back into it. Since nothing writes the table out, the values never outlive the session. The fix is a serializable class in OptionManagement holding a uint for each item's shown flag and its order, plus the auto-close flag and the seconds. Each field is named "ui" plus the dialog property, so I can still fill the dialog by reflecting over the fields, and the string arrays go away.

The class also has to live in the cache data, appear in the serializer's known-type list, and get Get/Set methods on the manager interface and cache manager that copy like routing does. The control loads it lazily the first time the dialog opens and writes it on save. One open question is how uint fields map to the dialog's bool properties; that still needs a look. The test should reorder an item, check another, enable auto-close at 10 seconds, apply, reload the file, and check the stored orders, the flags and the time.